The transducer code that builds primary-side scales, analog-output set-point text and unit prefixes is hard to read. Its local names are opaque or wrong: index1/index2, dVoltageScale/dCurrentScale for values that are prefix multipliers, ret/ret2, and a "secondaryScaleString" that holds primary unit text. It also has throwaway temporaries. Worse, the worked example in the comment on the VT×CT turnover ratio gives the wrong number. The example should be correct, and names should say what each value is. Behaviour must not change at all, because these values feed displayed and configured output ranges.

The turnover ratio property divides the primary current by the secondary current and multiplies by the current's primary SI prefix value. It does the same for voltage, then multiplies the two results. For 20 kV/100 V and 200 A/5 A, the voltage part is 20/100 × 1000 = 200 and the current part is 200/5 × 1 = 40, so the product is 8000. The comment says 200000 × 40 = 8e6, which is wrong by a factor of a thousand. Someone checking a configured device against that example would be misled, so I'm correcting the comment to 200 × 40 = 8000. The arithmetic itself is already right.

In GetTargetValuePrefixSufix, dVoltageScale and dCurrentScale only ever hold GetPrefixValue results for the primary suffixes, or 1 outside primary mode. They are prefix multipliers, not scales, and calling them scales invites confusion with PrimaryScale and SecondaryScale. I'm naming them voltPrefixValue and currPrefixValue. These are the same names I'm giving the anonymous dPrefixValue1/dPrefixValue2 in the sibling prefix-and-suffix method, which does the same voltage-times-current prefix combination. One vocabulary across both places makes it obvious they must agree. The branches stay as they are: unprocessed mode returns empty, the three power kinds get the combined prefix plus "W", and V and A get their own prefix.

GetAoInX takes index1 and index2, and a comment explains that the first picks the output and the second the set point. I'd rather the parameter names carry that meaning, so they become outputIndex and pointIndex and the comment goes away. Renaming parameters is not fully invisible in C#. Any caller that passes named arguments would stop compiling, so the call sites still need a look. Positional callers are unaffected.

The same idea applies elsewhere. In PrimaryScale, ret and ret2 become currentScale and voltageScale, and the dPrimScale temporary is returned directly. In the voltage PrimaryScale, the locals get names that say what they read: primary prefix value, primary input, secondary input and secondary nominal range. The zero-secondary guard that returns 0 stays. In the analog-output input conversion, the string from GetPrefixAndSufix(mode) is primary unit text, and the existing comment already says so, so it and the divisor get names to match. The test-value input control and the report output string also get meaningful names. The unit string temporaries in the measured-data constructor, the list temporary in SetData, and the string temporary in the turnover text property are inlined. The test-mode step comment is also off. The code takes the prefix value of the nominal range and divides by ten, so a nominal 5 A gives 0.5/… no, 5/10 = 0.5 is not right either: the comment should say the step is one tenth of the prefix value, and I'll give 5 A and 20 kV as examples consistent with that formula.

Everything here should be behaviour-neutral. The renames are local, and each inlined expression is identical to the temporary it replaces. The sqrt(3) divisor and its relationship to SecondaryScale are kept.

A test should pin the corrected example: 20 kV/100 V with 200 A/5 A gives a turnover ratio of 8000. It should check that GetTargetValuePrefixSufix in primary mode with kilo on both voltage and current returns the symbol for 1e6 followed by "W" for W, var and VA, that unprocessed mode returns an empty string, and that GetAoInX returns the same text as before for a few output and point combinations in both secondary and primary modes.